In the BossWorldLoopy play scene, the world bosses are empty hidden placeholders. There is nothing the ship can shoot, so a world-boss turn never actually damages the boss. The turn's damage only exists if a test sets it by hand. I want each world boss to be a real boss that takes the ship's fire. Its health should start from the server boss, and every hit should count toward the turn's damage. That lets a turn be played end to end, through to the out-of-time dialog and the damage being pushed to the server.

At present the scene builder fills game.boss1 and game.boss2 with EpHidden(game, "WorldBoss1"/"WorldBoss2"). These are probably bare hidden nodes under the GameManager, with no Enemy on them. The only way to get a turn's damage is to write ItemManager.totalDameInTurn directly and open dialogLose. I will build each boss as an actual boss wave instead, reusing GpBossWave(name, 4, 1) the way other gameplay scenes do. I then flag its Enemy with BossWorld = true so the Enemy takes the server boss's health and adds each hit into the turn's damage. I deactivate the wave so it stays hidden until GameManager shows the one matching the server boss's type. The wave is its own root rather than a child of the GameManager, so I have to add both bosses to roots myself. Otherwise the scene would not carry them.

The test should drive real fire through Gameplay.Fight for 30 seconds. It should check that totalDameInTurn is positive and that the boss's health has dropped by exactly that amount from the server's 1,000,000. It should wait for the out-of-time dialog and check that the dialog shows that damage. It should also check that the server records the damage and lowers currHp to match, and that going home reloads the scene with the lowered currHp.